When the blade reaches a stone and some grass in the same frame, the result depends on where those objects happen to sit among the map's children. Grass listed before the stone is cut, and may count as progress, even though the run ends on that frame. Grass listed after it is left alone. The outcome of a frame should not depend on hierarchy order. A stone hit without fever should end the run before any grass is cut that frame. Otherwise, all reachable grass should be cut, and the map should be declared cleared only once no active grass remains.

Today the per-frame check in MapManager walks the children once, in sibling order, and skips inactive ones. A "Stone" within reach is deactivated. If the player is not in fever, GamePlayingWindow.GameOver is called and the method returns on the spot. A "Grass" within reach is passed to Cut, and a grassLeft flag gathers whether any grass is still active. Because the stone test and the grass cutting share one loop, any grass that comes before a deadly stone in sibling order has already been cut when GameOver fires. So the same blade position gives different results depending on how the level was built. ClearAllGrass and DestroyStones repeat the same filter-by-name loop.

I want to split the frame into ordered phases. First, every active stone in reach is handled, and a non-fever hit returns before anything else happens. Then every active grass in reach is cut. Last, I check whether any grass is still active and call gm.MapCleared if none is. A small helper that collects the children with a given name into a list serves all three methods and removes the copied loops. I prefer a collected list to indexing the live hierarchy in each method. The phases stay separate and readable, and the code probably holds up better if Cut ever changes the hierarchy during iteration. Recomputing "any grass left" after the cutting pass, rather than keeping a running flag, keeps the cleared check independent of loop order.

Edge cases: with fever on, several stones can be removed in one frame and play goes on to the grass phase. Inactive stones and grass are still ignored. A map with no grass at all still counts as cleared at once, as it does now. A game over still skips MapCleared. A test should put a stone and a grass within reach together without fever and check that the grass stays active and the game ends. With fever on, it should check that both are removed and that cutting the last grass triggers the clear.